The operation config (operationCof.xml) is never read into the game's config data. Because of this, the first-charge offer has no days-after-registration limit, and the month card has no daily award list. Both values should be loaded from that file alongside the other configs, so the offer timing and the card rewards come from the config.

The class already serves relief times from m_listReliefTime, but nothing fills m_iFirstChargeLimitDays or m_lisMonthCardAttri on BY_ConfGameData from operationCof.xml. The match, aquarium and miner data classes each load their own file with a static LoadConfig(ConfFileReader, BY_ConfGameData). That method reads the text with File.ReadAllText under Application.dataPath and LoadStr, then pulls keys and TAB-separated index_N rows. I'll follow that same shape here rather than invent a different loader.

I read firstChargeLimitDays from [info], defaulting to 0. Then I scan [monthcard] index_1 through index_100, split each row on TAB, and take prop id and number. A row with fewer than two fields is skipped, and this also covers a missing key, since that returns an empty string. int.Parse will still throw on a malformed number, the same as the sibling loaders. Whoever drives the other LoadConfig calls probably needs to call this one too, and that caller still needs a look. A test should cover the default of 0 when the key is absent, gaps in the index numbers being skipped, and the award order being kept.